The sales history code in PosService filters returned sales with SaleKind.SaleReturn, which is not the name the enum uses for returns. This keeps the project from building, and it stops the history from linking returns to their credit note. Returns should be matched by their real kind so the build passes and those links appear again.

When PosService builds the sales history, it gathers the ids of returned sales so it can look up the matching note number and link that row to its detail. The filter for this uses SaleKind.SaleReturn. Other services name sale kinds in different ways: Invoice/Credit, Invoice/CreditNote, Refund, even ReceiptKind.Note. They are being moved to SaleKind.Sale and SaleKind.Return, so SaleReturn is probably just one more stale name that no longer resolves. I will change it to SaleKind.Return and leave the rest alone. The lookup into originals, keyed by Id and mapped to Number, stays as it is.

Adding an alias for the enum would only keep the naming drift alive, so one canonical name is the better fix. I will also search the rest of the project for any other old kind names, since more files are being touched as well. A test should seed one sale and one return and check that only the return gets its note number attached. It should also check that a history with no returns skips the query and uses an empty dictionary.